Loading a record by ID, including from PSEXERCISES, and reading table column schemas both leave their data readers open once they finish. Repeated loads can hold connections or locks and block later queries. These readers should be released as soon as they are done.

Both record loaders build a query string, call MemoBase.GetDataReader, and read from the result with if (readerData.Read()). Nothing ever closes or disposes that reader, so it stays open until the garbage collector gets to it. The column-schema routine has the same problem with drSchema: it loops to fill columns with ColumnDescription entries and then returns while the reader is still open. With a file-based or single-connection provider, an open reader probably keeps the connection busy or the table locked. That would explain later commands failing after a few loads.

For the two loaders I will wrap the declaration in a using statement without braces. The using then covers only the if statement that follows, along with any else. I still need to check that nothing after that if touches readerData. The schema routine is laid out differently, so I will just call drSchema.Dispose() after the loop. That call only runs on normal completion, so the exception path there still needs a look. A test should load the same record many times in a row, and load its schema, and check that later queries on the same table still work.